The transfer code is full of bare literals: window-message IDs such as 55821, 56834 and 55810, the receiver name "PackageManager", and the byte thresholds 1024, 1048576 and 1073741824. A sender and the router that must agree on a name or ID cannot be checked against each other, and nobody can tell what a number means without digging. I want these values named in one shared place and used from there, with a few small readability fixes. Every message sent, every routing decision and every file-size string must stay exactly as it is now.

Right now, after a download lands, the code either moves a features file and sends MSG_UPDATE_DFT_IN_OUT_FOLDERS plus the raw 55821u to the field computer, or records the file in history and sends 56834u to "PackageManager", 55810u to the field computer and MSG_UPDATE_DFT_IN_OUT_FOLDERS to the field computer. On the main form, SendMessage routes by an exact, case-sensitive String.Compare against GlobalInfo.fieldComputer and against its own "PackageManager" literal. If either copy of that string drifts, the message finds no queue. GetFileSize compares the length against three powers of 1024 written out as literals.

My plan is to put these values into GlobalInfo as named constants and read them from there. The message IDs become WM_MACHINE_IS_REGISTERED_TM_FCA, WM_RECEIVE_INBOX_TM_PM and WM_RECEIVE_INBOX_TM_FCA. The receiver name becomes WP_PACKAGE_MANAGER. The byte thresholds become KILOBYTE, MEGABYTE and GIGABYTE. The same treatment reaches the main form: its queue names, the buffer size and message count, and the half-second sleep. The routing compare must then use WP_PACKAGE_MANAGER too, so the sender and the router share one definition. I could leave a comment next to each literal instead, but that would not tie the two sides together. An enum like msgTMtoFC could hold the IDs, but these messages are sent with plain uint values, and constants fit that call without extra casts.

The constants must keep the exact old values. The types matter as well. fileInfo.Length is a long, and the KB branch relies on integer division to print whole kilobytes, so KILOBYTE has to be an integer type. If it were a float, a 1536-byte file would format with a fraction instead of "1 KB". The MB and GB branches divide the float size and keep their one decimal with an integer divisor. The explicit (float) cast on Length is redundant because long converts to float implicitly, so removing it leaves the value unchanged. Writing "1 KB" directly in place of string.Format("1 KB") gives the same string.

A few tidy-ups come along. params_ becomes options, and the assembled PackageUtility argument string is unchanged. The (object) casts in the reporter, fileSender and fileListener null checks go away. That is only behaviour-neutral if none of those service types overloads ==. I believe they do not, but I still need to check their definitions before relying on it. The existing comment says the cast exists to avoid such an operator, so I will drop that sentence and keep the note about reusing services that StopTransfer has not cleared.

Beyond this file, GlobalInfo needs the new members, and the main form's queue construction and routing must switch to the same constants. Other senders that still hard-code "PackageManager" or these IDs probably exist and should be moved over too, so I will search for the literals.

Tests should pin GetFileSize at its boundaries. 1024 bytes and 1536 bytes both give "1 KB". 2048 bytes gives "2 KB". 1048576 bytes, which is not strictly greater than the MB threshold, gives "1024 KB". 5242880 bytes gives "5.0 MB". A test should also confirm that each named message constant equals its old number. Finally, a message addressed to WP_PACKAGE_MANAGER should still select the package-manager queue, and an unknown receiver should still fall through to the error branch.